The compendium page's entry cards need a dependable way to reach the page, because the map button's command lives on the page's view model rather than on each entry. Today the button resolves the page by a name lookup at template-load time. The entry-card template and the category-header template should both be built as template loaders that the page's initialization creates and hands the page to, so the map button binds reliably.

Right now the entry card's template class, CompendiumEntryTemplate, builds its grid in LoadDataTemplate. The map ImageButton binds its Command to "ViewModel.ShowCompendiumMapCommand" with FindReference("ContentPage") as the source, and it passes the entry itself as the CommandParameter. That string lookup assumes a name scope that a hand-built template may not have. I'm renaming the class to EntryTemplateLoader. I'm also giving it an internal `root` field typed CompendiumPage, alongside a parentValues array that holds it, and binding straight to `root`. A new HeaderTemplateLoader for the category header follows the same pattern.

The page's initialization has to set `root` on each loader before the template loads. Otherwise the binding source is null and the map button does nothing. Because this is a reference and not a named lookup, later renames of the page field can't silently break it. I still need to check where the template is created and confirm `root` is assigned there. A test should confirm that tapping the map button runs ShowCompendiumMapCommand with the entry as its parameter.